When the issue tracker is handed a changeset spec that names a different repository than the current workspace, the linked changeset is reported against the current repository. Linked tasks then point to the wrong repository. The tracker should receive the repository that the spec actually names.

Right now the tracker path checks whether `issueTracker.Extension` is null. It then calls `GetPlasticChangesetFromSpec` with `changesetspec` and `currentRepInfo`. The doc comment on that method even says it uses the current repository and not the one in the spec. So a spec like "cs:12@otherrepo" turns into changeset 12 of whatever repository the workspace is on. That is wrong data for the tracker.

The fix is to resolve the spec's repository first and pass that in. `CheckChangesetSpec` already takes the current repository info, the spec and `unityOrgResolver`, and gives back a `RepositoryInfo` through an out parameter. I'll call it before building the changeset and pass its result as `repInfo`. Reusing it is better than parsing the repository part by hand here.

I still need to confirm that when the spec has no repository, it falls back to `currentRepInfo`. I also need to confirm what it does on an unknown repository, probably throw. The method's comment has to be updated to say it uses the given repository.

Tests should cover two cases. A spec naming another repository must give that repository in the descriptor. A bare spec must still give the current one.